Ramps placed with the ramp placer come out subtly wrong. The preview box and the generated ramp meshes take their width and height from every point except the first, so a ramp whose first point is its widest or tallest gets an undersized box or height. The side face of one ramp type also ends short of the full depth. Placed ramps should match the points that define them, so previews and geometry line up.

Every place in the placer that finds a ramp's extent loops from index 1 up to points.Count. The preview bounds do this for width and height, and each mesh builder does it for height. Both maxima start at 0, and the comment there says that is meant to keep the origin in the box and ignore negative heights. Skipping index 0 was never part of that intent. It is probably an off-by-one, and it only matters when the first point has the largest x or y, for example a ramp that starts high and slopes down. Starting every loop at 0 fixes this without touching the comparisons or the zero start, so negative heights are still ignored. I'm changing all of these loops together because they are copies of the same pattern, and fixing only some would leave the preview and the meshes disagreeing. Pulling out a shared helper would be tidier, but it is a larger change than I need here.

Separately, the side-face vertex built from points[0] sits at z = -depth + 2, while its partner is at z = 0. The +2 offset looks like a leftover, and it makes that face stop short of the cliff's back edge. It should sit at -depth. I still need to check that the matching vertex at divider2 uses the same depth. A test should place a ramp whose first point is the tallest and check that the computed height equals that point's y. It should also check that the side-face vertices span z from 0 to -depth.